Under Mono, test fixtures outside the service tests can read the test runner's exe config instead of the test assembly's settings. Once System.Web's HttpRuntime loads, through HttpUtility or the store's HTTP queries, settings go wrong. Every fixture that touches this path should keep the test assembly's configuration.

Right now the CoreServer constructor protects itself. It takes the static configSystem field of ConfigurationManager by reflection, runs HttpRuntime's class constructor, and then restores the client configuration system that Mono's System.Web just replaced. Only the service tests get this. The core tests, such as DataKindTests and StoreTests, can load HttpRuntime through HttpUtility or the embedded store's HTTP queries. They probably end up reading the runner's config. Copying the reflection block into each constructor would also re-run the save-and-restore every time a fixture is built.

Instead I'm moving the workaround into a shared static class in Velrania.Tests. Its static constructor does the swap once. An empty KeepTestSettings method gives each fixture a cheap way to trigger that constructor before it reads settings. DataKindTests and StoreTests call it first in their constructors, and CoreServer calls it right after AutoMapperConfiguration.Configure(). I still need to check that both test projects reference the shared code and System.Web. A test should confirm that after HttpRuntime loads, ConfigurationManager still returns the test assembly's app settings.